When a mission is lost, the failure analytics call no longer lines up with how mission-failed events are now tracked, and today it flags every loss as a custom mission. Losses here should be reported as ordinary failures, with explicit values for every tracked field, so failure data stays correct.

Right now the loss path calls AnalyticsManager.trackMissionFailed with QuestStatus.isEvent, levelStats, squad[0].unit_id and the wave progress, which is curr_wave over MaxBattleWaveCount as floats. It then passes is_custom:true by name and lets any other trailing parameters take their defaults. The tracking side is being reworked alongside stricter unsigned typing elsewhere, such as the uint casts and 0u literals. So this call should stop relying on a named optional and defaults. It should pass both trailing values explicitly: false, so the loss is not marked custom, and 0u for the unsigned parameter. I still need to check the new signature to confirm which parameter each value binds to.

I keep the progress expression and the squad[0] read as they are. The existing comment already requires a non-empty formation. A test should drive a loss at wave 2 of 5 with a mocked analytics sink. It should assert a progress of 0.4, the first squad member's unit_id, the isEvent flag, and the false and 0u trailing values. Any other callers of trackMissionFailed probably need the same update.